When a webhook message is sent and fails, the underlying HTTP connections are not always released. Repeated failures, for example from an endpoint returning error statuses, can leave connections open until the connection pool is exhausted and later webhook sends stall. Resources should be freed on both success and failure.

Right now the webhook send gets the request stream through GetRequestStreamAsync, writes the UTF-8 payload and then calls Close. If Write throws, Close never runs and the stream stays open. I'll wrap the stream in a using block so it is disposed either way. I'm keeping the explicit Close inside the block because it is harmless there. The bigger leak is in the catch. When the server answers with an error status, GetResponseAsync throws a WebException that still holds a live Response. Nothing closes it, so the connection remains checked out of the pool.

In the catch I'll close that response if the exception is a WebException with a non-null Response. The null-conditional chain handles non-web exceptions and timeouts, where Response is null. Logging, the result message and StatusOk stay as they are. A test should push a failing endpoint past the connection limit and check that later sends still go through.